Payment records do not keep what refunds and cancellations need later. A record carries the order and goods details, but not the channel key information used to refund or cancel, nor the raw request and response messages exchanged with the channel. There is also no way to fetch the most recent stored order for a given enterprise, area and order number. Callers that only want to save a record should not be held up by the database write. Save failures and lookup failures should end up in the log, not break the payment flow.

The record class already has the order fields, such as GodsInfo, and a path that writes an order into MySQL through LogToMySql. There is nothing to keep the channel secret used for refund or cancel, or the channel request and response bodies. So a later refund has nothing to read back, and there is no trace of what the channel said. I'll add three string properties: MK for the key info, ReqMessage and RepMessage for the messages. They sit next to the existing fields so they travel with the record. How they map to columns in the order table still needs a check against the entity.

For saving, I want a fire-and-forget entry point. TaskRecordToMysql hands LogToMySql(this) to Task.Run, and the caller returns at once. LogToMySql's own error handling decides what a failure looks like, and it probably only logs. The catch is that the record is captured by reference. A caller that mutates it right after calling could change what gets written, so callers should treat it as finished by then.

For the lookup, QueryOrderMyswl picks its connection the same way as elsewhere. It uses Const.MySqlConstr unless the mysqlconn app setting is non-empty. It filters CpnHafYearOrders on CpnID, Area and PayID, passes "Dt" and 1 to Find, and takes FirstOrDefault. I read that as newest-by-date with a limit of one, but the Find overload should be confirmed. FirstOrDefault needs System.Linq, and the DAL.Base import looks unused, so I'll drop it. Any exception is logged through LoggerHelper.Log with the inner message and turns into null, so "not found" and "error" look the same to callers. Tests should cover a match (the latest Dt wins), no match (null), and a bad connection (null plus a log entry).